Each area's test class carries its own copy of the same helpers. Each finds the tests/data folder, copies asset bundles into the standalone data path, builds screens, and sends clicks. The flow tests, adv tests and splash tests already differ slightly in how they do this, for example in how they locate the data folder. I want one shared set of test helpers that every area uses, so new areas don't add yet another copy and the existing tests stay consistent.

In RootFlowTests, a static Data path is built from Boot.ResourcesFolder and a Setup(name, folder) method does three things: it calls Boot.Setup on a temp folder, inserts the graph folder at the front of Resources.Folders, and copies everything under Data/Standalone into AssetLoad.StandaloneDataPath(). The adv tests keep their own DataFolder, which walks up from AppContext.BaseDirectory, along with their own CopyDir. The splash tests have their own Click and Screen. These helpers overlap without matching, so I'm pulling the shared parts into a static TestScreens class and importing it with using static. That class gets TestData(area), CopyBundles(folder), and the screen, click and field helpers. RootFlowTests then needs no Setup or Data of its own.

I'm leaving the three setup steps inline in the flow test instead of adding a shared Setup, because the adv test does different setup: it copies the whole adv folder as bundles and never touches Resources.Folders. What's really common is the path lookup and the copy. TestData("flow/Standalone") has to resolve to the same folder the old code used, so I need to make sure the forward slash works when passed to Path.Combine and then Path.GetFullPath. I also need to check whether anything else used the internal RootFlowTests.Data or Setup, since those are going away. The splash tests declare their own Screen, which would collide with the shared Screen, so theirs becomes ScreenObject. The existing flow assertion, that the current node is "rootnode/intro" once the bgm is playing, should still pass without changes.